The password dialog's prompt label is still called label1, and it is public, so the main form uses that name when it sets the Chinese or English prompt text. Its sibling controls already have descriptive names. The label, and a few vaguely named locals in the main form, should get names that say what they hold. The goal is code that is easier to read and maintain, with the dialog looking and behaving exactly as it does now.

InputPwd declares four public controls. Three of them already say what they are: textBox_DtuPwd, button_OK and button_Cancel. The prompt label is the generic label1. That name leaks out because the main form sets inputPwd.label1.Text to the Chinese or English prompt for the DTU password. I'll rename it label_DtuPwd so it matches the text box it describes. The rename has to be consistent across the field declaration, the instantiation in InitializeComponent, the AutoSize and Location assignments, and the Controls.Add call. The caller sets the text in both its Chinese and English branches, and both of those references need updating too, or the build breaks. It is probably worth searching the project for any other users of label1 on this dialog. Location (12, 12) and AutoSize stay as they are, so the layout doesn't move.

While I'm cleaning up, I'll tidy the main form as well. In button_SendSms_Click, byteArray1 becomes smsByteArray. In the configuration-mode handler, result_one_key becomes result_cfg_mode. I'll also drop the stray double semicolon on the AT*SERVER2 line. None of this changes behaviour. A build plus a manual check that the restore-defaults prompt still shows the correct text in both languages should be enough.